When a recipient is resolved against Active Directory, a computer account is treated as a mailbox, because computer objects carry the same objectClass chain as users (top, person, organizationalPerson, user). Computers then show up as mailbox recipients in post-processing, which is wrong and can lead to bogus lookups or errors. Computer accounts should no longer be classified as mailboxes. Separately, the directory searches leave their result collections undisposed, which leaks unmanaged resources in a long-running process. Those should be released once the search finishes.

The classification code reads the objectClass values of a DirectoryEntry into a set of flags (bTop, bUser, bPerson, bOrgPerson and others) and then branches: the group case goes to GetOneGroupFromAD, and when top, user, person and organizationalPerson are all set it assumes a mailbox and calls GetOneMailboxFromADIntern. In AD a computer object derives from user, so its objectClass chain also contains all four of those classes plus "computer". The current check therefore accepts computer accounts as mailboxes. The simplest fix that fits the existing pattern is another flag, bComputer, set in the same switch on "computer", with the mailbox condition requiring it to be false. I prefer this to an objectCategory check or attribute heuristics like the presence of a mail attribute, because the code already works from the class chain and this keeps the logic in one place. A computer entry then falls through to whatever later branches exist, which probably treat it as an unresolved or other type. I still need to check that this path handles it cleanly and does not report a misleading error.

The other issue is resource handling. SearchResultCollection wraps unmanaged ADSI handles and implements IDisposable, but FindAll results in SearchActiveDirectory, the SID-based search and SearchADQueryBasedGroupMembers are never disposed. Switching each to a using declaration frees them at the end of the enclosing block. That needs C# 8 or later, so the project language version has to allow it. Results are consumed inside the same scope, so nothing escapes the disposal.

A test should resolve a computer account and confirm no mailboxInfo is produced, and check that a normal user mailbox still resolves as before.